The mount interaction code in MountInteractionService is hard to read because of cryptic short names. The localization helper is a single letter, `L`, and the index of the first newline in the hover text is held in a variable called `break_`. Anyone reading the hover-text or interaction logic has to go look up what `L` does, and `break_` reads like a keyword workaround, not a description. Please give these clear, self-describing names. The hover text, key hints, messages and key-handling order must behave exactly as they do now. This is a readability cleanup only.

The hover-text method and TryInteract in MountInteractionService call a private helper named `L` over and over, for the saddle toggle hint, the mount and storage hints, and the "too far", storage-unavailable, saddle-required and missing-saddle messages. `L` only forwards to TamingInteractionService.LocalizeText with a key and an English fallback. The name says nothing, and at each call site the reader has to guess that it localizes. The hover method also stores the result of text.IndexOf('\n') in `break_`. The trailing underscore was probably added to avoid the `break` keyword, and the name describes neither the value nor its role, which is to cut the vanilla hover text down to its first line.

The fix is a rename. I call the helper `Localize` because that is what it does, and it sits well next to LocalizeText, which it wraps. I call the index `newlineIndex`, which says what the number is. I also considered dropping the wrapper and calling TamingInteractionService.LocalizeText directly at every site. That would lengthen already dense one-line statements, and it would tie this class more tightly to the taming service's API. Keeping a thin private wrapper under a clear name avoids both problems. I am not reformatting the many statements packed onto single lines either, because that would turn a small rename into a large structural change and make the behaviour harder to check at a glance.

Behaviour must stay the same. Every key string and fallback string stays as it is: "$KEY_Use" with "E", "$hud_saddle_remove", "$tag_bmm_mount_add_saddle", "$tag_bmm_mount_ride", "$tag_bmm_storage", "$piece_toofar", "$tag_bmm_storage_unavailable", "$tag_bmm_storage_requires_saddle" and "$tag_bmm_mount_missing_saddle". The truncation keeps the same guard, cutting only when the index is zero or greater, so hover text with no newline passes through untouched. The control flow in TryInteract also stays as it is. Alt returns false, a non-local player returns false, a hold returns true, then the range check, then Ctrl for storage, Shift or alt for riding, and a plain press for the saddle toggle or for saddling with the first matching inventory item.

`L` is private, so nothing outside this class can call it, and every caller is inside these two methods plus the helper's own declaration. I still need to search the file for any other use of `L(`, for example elsewhere in the class, so none is left pointing at a name that no longer exists. The compiler will catch any I miss. `break_` is local to the hover method, so its rename has no reach beyond it. No other files change, and they should have no dependency on these private names. I will confirm that while building.

One small subtlety is precedence in the saddle hint. The ternary chooses between the remove text and the add text, and only the add text has the saddle name appended in parentheses. That is how it reads today, and the rename must not touch grouping or parentheses, so I keep the expression structure exactly as it is.

For testing, a pure rename mostly needs a clean build. If there are hover-text tests, they should pin down a few things. Multi-line vanilla text is cut to its first line before the hints are appended. A tameable without a saddle shows only the add-saddle hint, with the saddle name. A saddled mount shows the mount hint, and also the storage hint with used/capacity when a storage profile exists. For TryInteract, a test should check that Ctrl takes priority over Shift, and that being out of range produces the localized "Too far" message.